In the fierce battle matching deck, an enemy slot can still show a banned (reserved) character when the replacement search ends without finding a usable one. The slot should be empty in that case. If it was the leader slot, a valid leader should be picked instead, so banned characters never appear in the enemy deck.

Right now, when an enemy deck slot holds a character that IsSetEnemyReserveChar flags as banned, a loop earlier in this block looks for a substitute. If it runs out of candidates, curCharData and dbIdx can still point at the banned character. The later check only clears the slot when dbIdx <= 0 or curCharData is null, so the banned character gets drawn. Adding a condition to that check would not be enough, because enemyData's stored deck data and the leader would stay stale. So right after the loop I re-check IsSetEnemyReserveChar(curCharData). If it is still true, I zero dbIdx, null curCharData and write the slot back through enemyData.SetDeckData. When isLeader is set, I reassign the leader with SetWhenNotReserveLeader and refresh leaderChar.

With the variables cleared, the existing empty-slot branch hides the slot as it already does. I still need to look at what SetWhenNotReserveLeader returns when no non-reserved character remains. A test should cover a deck where every candidate is banned, including the leader slot, and confirm the slot renders empty and the leader is not a banned character.